Matrix spike group settings in Insight project files are read and written with the machine's current culture. The library hit writer already uses the invariant culture. Because of this mismatch, a project saved on one machine may fail to load, or load with different values, on a machine with other regional settings. The matrix spike group values should round-trip the same way on every machine, whatever its locale.

The loader parses each matrix spike group with short.TryParse(string, out short). That overload uses the current culture. The writer emits the value with item.Value.ToString(), which is also culture-sensitive, and the comment beside it even notes that the invariant culture is left out, unlike in the library hit writer. Culture matters even for a plain short. The negative sign comes from NumberFormatInfo, so the -1 sentinel (MatrixSpikeGroupNotSet) could be written as something that a reader under another culture rejects. When that happens, the TryParse check fails and the load takes the refusal path. Positive values are probably fine in practice, but the format should not depend on the host.

My fix passes CultureInfo.InvariantCulture on both sides. On the parse side I use NumberStyles.Integer, because that matches what the short.TryParse(string, out short) overload accepts by default. Only the culture changes, and the accepted syntax stays the same. I also rewrite the writer comment so it no longer describes the old behaviour. The validation is unchanged: -1 and positive values are accepted, and 0 or other negatives are refused. A test should set a culture with a non-ASCII or unusual negative sign. It should then save a project with a -1 group and a positive group, reload it under the invariant culture and under another culture, and check that both values come back intact.